The arena world code has drifted from the shared world data model. The road segment structure, the city enumeration, the window description on facades and the mapped street-point records were reworked alongside the new OpenStreetMap arena builder, and this file still refers to the old member names, so it no longer builds. Bring wall projections, balcony window guards and roadside posts back in line with the current model. Behaviour must stay as it is: unstyled cities get no projections, guards keep their width, and posts stand only on plain at-grade road stretches.

Four places in this file use names that the world model no longer has. ProjectionOf returns null for glass or blank facades and for a city value meant as "no style". The balcony guards place each railing from the pier plus (k + 0.5 ∓ half-opening) times the bay width, padded by 0.12 and set 0.08 proud of the wall, and they read that half-opening from the facade's window. The post generator skips any segment whose structure is not the ordinary road kind, and any segment shorter than 0.001, while still advancing the interval. The mapped points it merges in carry a foot position, a placed flag and an arm direction. Each of these now has a new name. The unstyled city is City.Other. The window half-opening is jamb. Ordinary at-grade road is RoadStructure.Surface, which the builder uses to mark nodes that lie on natural ground, as opposed to bridges and tunnels. Mapped points expose At, OnRoad and Face.

This is a rename, not a change in behaviour, so I will map each old member to its successor rather than touch the logic. The tree placement code elsewhere is switching its segment checks to Surface in the same way, and the posts should agree with it so that bridges and tunnels stay bare. The comment above the post check still says "non-through", which probably needs rewording. The tuples in spots keep their foot field, so MakeRoom and the final InRoadway filter stay as they are. Only the projection out of marks changes. Mapped points that are not on a road still face Vector3.forward.

For tests, I want posts along a road with a bridge in the middle: the bridge stretch gets no posts, and the posts after it do not shift. I also want guards whose span matches the old widths for a known jamb, a null projection for City.Other, and mapped points that keep their facing and are still dropped when they fall inside a roadway.